In Edgefinder, the screen aspect-ratio variable is named checkForHighResScreen. The name is misleading because the value is height divided by width, which is an aspect ratio and says nothing about resolution. It should get a name that says what it holds, so readers don't misjudge the padding and depth branch that depends on it.

The code divides screenHeight by screenWidth and stores the result in checkForHighResScreen. It then compares that against 0.7f to decide whether to set extraPadding to 0.5f and extraYdepth to 24f. The comment above it already says what the number really is: 4:3 gives 0.75 and 16:9 gives about 0.56. So the branch picks out squarer screens, not high-resolution ones. A 4K 16:9 display would fall below the threshold, which contradicts the current name. I'm renaming the variable to heightToWidth so the name matches the division and the comment.

This is a pure rename of a local variable. The arithmetic, the 0.7f threshold, the debug message and the point where planetSliceHome is recorded all stay the same. Because the variable is local to this method, nothing outside the method can refer to it. Behaviour shouldn't change, so there's no new test to write. At most, a check could confirm that a 4:3 view still enters the padding branch and a 16:9 view doesn't.